The script helpers declared in the FINJOURNEE_LISTE1 SQLSELECT date-fin OnChecking handler (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) do not resolve to the compiled bodies they are meant to run. Each declaration gives the engine a label of the form "ValueFromScript.<name>:<number>" where it expects the name of the method that holds the body. That label cannot match any method on the type. Every helper should bind to its own compiled body, so that script and debugger code calling these helpers by name works.

Right now this handler builds each helper with FunctionDeclaration.JScriptFunctionDeclaration. It passes the handler's TypeHandle, the script-visible name, and then a third string such as "ValueFromScript.edvar:1202". After that come the parameter names, the JSLocalField layout, two false flags, the JScript source text, null, and the session engine. The comment above the block says the compiled body lives in static methods of the same name further down, and that the engine binds those methods to each declaration. The third argument is the only thing linking a declaration to its method.

As I understand this overload, the third argument is the method name that gets looked up on the given type. A string with a dot, a colon and a trailing number cannot be a C# method name, so the lookup can never hit. That probably means each helper fails at declaration time, or ends up as a function object with no usable body. The numbers run 1201 to 1209 and look like sequence tags, but their purpose is unclear. Either way they cannot identify a method.

The fix is to pass the bare method name, matching the static methods in this class: "edvcodelinked", "edvar", "edvarlinked", and so on through "edvDebugPause". I am not touching the script name, the formal parameters, the local slot indices or the source text, because those are already correct and the debugger and evaluated code depend on them. I could also change the lookup side to strip the prefix and suffix, but that code is shared across every handler and would only hide the bad value. Passing the real name keeps each declaration self-describing.

Case matters here. Some sibling handlers get PascalCase names such as "EdvCodeLinked" and "EdvVarLinked", so their static methods are evidently named that way. In this class the comment says the methods share the helper's name, so I use the lowercase script names, with "edvDebugPause" keeping its mixed case. Before settling this I still need to check the actual method names in this file, because a single case mismatch fails the same way the old label did. The numeric suffix cannot have been disambiguating anything: the lookup is scoped to one type, and each name appears only once per class.

The same label pattern appears across many generated handler classes, and other handlers are getting the same treatment. The ones whose methods are named differently use their own casing. Any handler I don't fix keeps the broken binding, so I should search the project for remaining "ValueFromScript." arguments in JScriptFunctionDeclaration calls. Any error reporting or debug tooling that relied on those labels also needs a look, because the third argument will no longer carry that string.

A test should run this handler and confirm that all nine declarations succeed. It should call edvar and edvarvalue for a known variable, and edvcode with and without args, and check that each returns what the server gives back. A reflection test over the handler types would be stronger: for every JScriptFunctionDeclaration call, it asserts that a static method with the passed name exists on the passed type. That catches both stray labels and case mismatches in every handler.